The flat player's test suite covers opening movies and resuming from history, but two behaviours users depend on have no coverage. First: when a viewer picks a quality that the hardware decoder refuses, playback should come back at about the same position on the software decoder, and the quality button should show the new label. Second: opening a local video file should list its embedded subtitle tracks, sidecar subtitle files and audio tracks. Choosing a subtitle file should show its text on screen. Without tests, regressions in either path would go unnoticed.

The test class already has a helper, OpenMovie(session, ...), and a FlatPlayer() accessor. The existing tests check that the resume position falls within a window after history.playDuration. Nothing yet exercises changing quality in the middle of playback, and nothing opens a local file. I'm adding two facts that drive the player through the same session and command interface ("click", "wait", "screen") the other tests use.

For the quality fallback, I open a movie, wait a second and record GetCurrentPosition(). Then I click the fourth quality node (node3) and wait 2.5 seconds. The claims are that CurQuality becomes "1080", that DecodeType is BraneTroType.CPU_PLAYER, and that the position lies between the recorded value and that value plus 4000. The upper bound allows for playback continuing during the wait. The lower bound catches a restart from zero. I also check the screen dump, so the Title under QualityBtn reads "超清". Checking the visible label matters because the internal state could switch while the UI stays stale. I'm assuming the test content server makes 1080 fail on the hardware decoder. That needs a look before relying on it.

For the local file, I don't want the test to depend on the shared fixture folder's layout. I copy local.mp4 and local.srt out of ContentServer/data/media under the build output into a fresh temp folder, as trip.mp4, trip.srt and an unrelated other.srt. The edge case is sidecar matching: only the file sharing the video's base name should be listed, never other.srt. Opening goes through App.Notifier with "OpenVideoPlayView" and a LocalVideoVO, since a local file has no catalogue entry. After clicking the scene button's second node, I assert several things. The subtitle menu has a "无字幕" entry and the audio menu has "English". SubTitleUtils.Instance.GetSubTitleList() names are exactly "无字幕", "中文" and the full trip.srt path, in that order. The ordering pins the policy of no-subtitle first, then embedded tracks, then files.

Finally I select the third subtitle entry by invoking MenuSubItem.OnClick on the subList child directly. I do it this way because a clone path is ambiguous for the click command. After a short wait, subTitleText should read "第一句字幕", the first cue of the fixture file. The test needs `using System.IO` for the path and file calls. No production code changes here.